The export's check for whether a file is already zipped needs the fifth byte to be exactly 0x14. A valid zip whose version-needed byte holds another value is treated as not zipped. Any file starting with the local-file-header signature should count as zipped.

Right now the check rewinds the stream, reads five bytes, and sets zip only if they are 0x50, 0x4B, 0x03, 0x04 and then exactly 0x14. That last byte is the version-needed field. It can legitimately hold other values depending on the tool that wrote the archive, so real zips get misclassified. In the related export code the same test drives cistop, and there a miss means a zip is re-zipped as if it were plain XML. I'll drop the fifth-byte comparison in both places so they stay consistent, and update the comments.

I'll still require a full five-byte read rather than four. A file shorter than five bytes keeps counting as not zipped, and the stream is still rewound before and after. Tests should pin down that a header with fifth byte 0x14, one with some other value, a file under five bytes, and a non-PK start each give the expected result.